In the MIDI wrapper, the early-return guards in Start, Stop, Reset, AddBuf, OutMess and Send hand back a bare literal 0 when the device handle isn't open. The meaning of that value is unstated. Elsewhere these methods return winmm result codes, which makes the early exit look like a separate convention. The guards should state plainly that they return the "no error" result, so readers and callers see one consistent return convention. Behaviour must not change.

Each public method that talks to winmm first checks whether FMidiIn or FMidiOut is 0, meaning no device is open, and returns 0 if so. Otherwise it returns what midiInStart, midiInStop, midiInReset or the send path gives back. AddBuf and Send already set a local rc to MMSYSERR_NOERROR, so the class has the named constant and uses it. The guards are the odd ones out: a literal 0 there reads like a special "nothing happened" value, even though a closed handle is being treated as a silent success.

I'll replace the literal with MMSYSERR_NOERROR in every guard: the three input control methods, AddBuf, OutMess and Send. I'm keeping the guards as they are instead of returning an error code such as an invalid-handle value. Turning a no-op into a failure would change behaviour for callers that probably depend on calls being harmless before open or after close. So this is only about readability, and it assumes MMSYSERR_NOERROR is 0, which is worth confirming where the constant is declared. No other code needs to change. A test only needs to check that each guarded method still returns MMSYSERR_NOERROR (zero) when no device is open, for both input and output, so that any later change to the guard's return value shows up.